The generated enum wrapper classes, such as Constants, SelectionType, TextID, ValueFilterOperator and the data-type enums, are full of explicit upcasts: to Object or object[] before Arrays.asList and String.instancehelper_equals, and to System.Array before arraycopy_fast. The casts add noise and make the code hard to read. They should be cleaned up across these classes with no change in behaviour.

In this class the static initializer builds VALUES by casting VALUES_ARRAY to Object[] before handing it to Arrays.asList. The get-by-literal and get-by-name lookups cast the argument to Object before calling String.instancehelper_equals. Every one of these is an implicit reference conversion in C#: Constants[] to Object[] through array covariance, and a string to Object. So the compiler picks the same overload with or without the cast. Dropping them leaves the behaviour unchanged. The loops still compare toString() or getName() against the argument and return the first match, and VALUES still comes from unmodifiableList.

The same pattern repeats in SelectionType, TextID, ValueFilterOperator, ElementRelationshipType, ExceptionAggregationBehavior and probably more enum classes. Some of those also carry casts to System.Array around arraycopy_fast, to System.Object in GC.KeepAlive, and to System.String in Enum.valueOf. I'll remove all of them the same way rather than restructure anything, since the generated shape is relied on elsewhere.

One thing to check is that no call site has a second overload that the cast was choosing. If asList took a single array element as a one-item list, the result would change. A test should confirm that VALUES holds all three constants in order, that "olap"-style literals and names still resolve, and that a lookup that matches nothing gives the same result as before.